The data source base class uses opaque member names: a cached host address field called jmo, table name properties e and f, and parameter marker helpers ap and ao. Give them descriptive names so the code reads clearly and is easier to maintain, with behavior left unchanged.

Today the resolve method checks whether jmo is null. If it is, it stores the result of Kernel.PingService.ResolveHostIP(hostname), falling back to the hostname itself when that result is null, and then it returns jmo. The name says nothing, so the comment has to explain that jmo holds the cached address. I am renaming the field to resolvedHostAddress and dropping the "in jmo" wording from the comment. I am deliberately keeping the caching behavior exactly as it is: the first resolved value is still returned for every later hostname. This is a rename only.

In the same class I am renaming e, f, ap and ao to RepositoryTableName, DataSourceSessionTableName, GetParameterMarker and GetNextParameterMarker. These are internal, so every caller elsewhere in the assembly has to be updated. I still need to search the project for any references, including derived data source classes and any reflection that uses the old names. No new test is needed beyond confirming that the build passes and that the existing SQL generation and host resolution tests give the same output.